The company map page builds an inline script that calls addAddress with the stored coordinates and a description made from the company name, address and phone. If any of these contains a quote, backslash, line break or a "</script>" sequence, the generated script breaks and the map does not show. The values should always arrive intact as string arguments.

Right now the page splits the stored coordinate string on a comma and trims the two parts. It then concatenates them and desc straight into "addAddress('...','...','...');" inside a script block appended to sbHtml. Nothing is escaped, so an apostrophe in the company name ends the string literal early. A newline or "</script>" in the address does the same to the script element. Coordinates are normally plain numbers, but they come from stored data, so I can't count on that. My approach is to HTML-encode x and y when they are read, then pass x, y and desc through HttpUtility.JavaScriptStringEncode where the call is built. HtmlEncode on its own won't work: the browser does not decode entities inside a script block, so an apostrophe would still end the literal. JavaScriptStringEncode escapes quotes, backslashes, control characters and angle brackets as sequences that JavaScript turns back into the original text. So any markup desc carries should reach addAddress unchanged.

The other page that calls addAddress passes the coordinates as bare numbers today. I'll switch it to quoted, JS-encoded strings so both pages call addAddress the same way. I still need to check that addAddress in the script handles string coordinates. A test should use a company name containing an apostrophe, a backslash, a newline and "</script>", plus coordinates with spaces around the comma. It should confirm the script still runs and the values arrive exactly as stored.